The share button setup in ARManager stores its ConfigButtonScript in a variable named fcscript. The name doesn't describe what it holds and reads like leftover copy-paste, which makes the button wiring harder to follow. The variable should have a name that clearly identifies it as the share button's script.

Right now ARManager instantiates shareButtonPrefab and parents it to GUIManager.Instance. It then fetches the ConfigButtonScript into a local called fcscript and uses that to set the label text to "Guardar" and the id to Configurator.MenuConfigurator.SHARE. The code works. The problem is only the name: "fcscript" doesn't say which button the script belongs to. This method builds several GUI pieces in a row, cameraScreenshot among them, so a vague name like this invites confusion or a wrong reference later on.

I'll rename the local to shareScript so it matches shareButton. This is purely a rename inside the method. The label text, the SHARE id and the parenting stay exactly as they are, so the behaviour doesn't change. I still need to check that nothing later in the method refers to fcscript, because any leftover use would break the build. No new test is needed. Confirming that the share button still shows "Guardar" and carries the SHARE id is enough.